Reward claiming and event data rely on bare integers: a default food source of 4, and an event status of 2 meaning "unlocked". Readers can't tell what these numbers mean. They should carry names, with stored and compared values unchanged.

Right now `ClaimRewardParameters` defaults `foodSource` to 4, both in the static `Default` and as the constructor's optional parameter. `EventData` sets `status = 2` when it initialises and again in `eventUnlock`. Elsewhere, code tests `item.status == 2` to find unlocked events with no current food. So the meaning of 2 is only implied by those checks. Chef and use-skill statuses also use small integers, and the same number means something different for each, which makes mistakes easy.

I'll use named integer constants rather than turning the fields into enums. The fields and the `createFoodByReward` and `buyFood` parameters stay `int`, and a default parameter value must be a compile-time constant, so a `const int` drops in without touching field types, callers or saved data. The names have to map to exactly the old numbers: reward source stays 4 and event unlock stays 2. Other call sites should get the same treatment, including the produce and buy paths. One `createFoodByReward` call passes a count where the source belongs, and that needs a look. A test should pin down three things: `Default.foodSource` is still 4, a new `EventData` has status 2, and `eventUnlock` sets 2.